Setting a client setting through the generic setter on `ClientSetting` never stores anything. Each call recurses until the stack overflows and the client crashes. Any value type (int, float, double, bool, or anything else converted to a string) should reach the typed storage in the base class and be saved.

The enclosing method boxes `value` and checks its runtime type. It then casts to int, float, double or bool, or turns it into an invariant-culture string, and calls `SetClientSetting(key, …)` again. I think the enclosing method is itself a `SetClientSetting` on `ClientSetting`, probably generic. If so, C# overload resolution looks at the most derived type first. The generic method is applicable for every argument, so the compiler picks it over the typed overloads in `BaseClientSetting`. Each branch then calls straight back into the same method, and every call ends in unbounded recursion.

Qualifying each call with `base.` forces the lookup into `BaseClientSetting`, so the typed overloads get bound. I prefer this to renaming the generic method or adding explicit casts, because it keeps the public name callers already use. I still need to check that `BaseClientSetting` has int, float, double, bool and string overloads, or the string branch will not bind. A test should call the setter with each of those types plus some other type, such as a long. It should confirm that each value is stored and read back, and that no call overflows the stack.